Each scene builder keeps its own private copy of the same small helpers: one for a box collider on a layer, one for a menu panel under the panel controller, and one for a positioned UI object. The copies have drifted apart. The bubble scene's panel helper leaves panels at the origin, while the block blast scene starts them off screen where their slide animation begins. I want one shared way to build these objects so every scene gets the same colliders and the same panel placement, and a future fix only has to be made once.

Today `BubbleScene` has two private static helpers, one right after `Build` and one at the bottom of the class. `Collider` makes a GameObject with a `BoxCollider2D` through `Art.Make`, then sets its layer, world position and collider size. `Panel<T>` makes a child of the `PanelController` with only a `RectTransform`, adds the `MenuPanel` subclass, sets `MenuType` and sets the active flag. `Build` calls `Collider` for the two walls, the floor and the grid's `TopBar`, and calls `Panel<T>` for the no-moves, buy-boost, upgrade, shop, start-play, pause and game-over panels. The block blast and map builders make the same kinds of objects through their own `UI` and `Panel` helpers, so the same logic exists in several places.

The problem is duplication, and the drift it has already caused. The bubble version of `Panel<T>` never sets a local position, so those panels sit at the controller's origin. The version I am moving into `Art` places each panel at local x of -5, off screen where its slide starts, as the block blast scene expects. I am adding `Art.UI`, `Art.Panel<T>` and `Art.Collider` next to `Art.Make` and `Art.Blank`. The point of the shared class is blank art and plain object making for all builders, so this is where they belong.

I could keep the bubble helpers and just change their body to match, but that leaves two copies that will drift again. I could also make a shared base class for the scene builders, but they are static classes, and `Art` is already the static utility every builder calls. So I delete the private `Collider` and `Panel<T>` from `BubbleScene` and change each call to `Art.Collider` and `Art.Panel<T>`. The arguments stay the same, which keeps the edit mechanical. `Label`, `Template` and the boost helper stay local, because they are specific to this scene.

There are a few edge cases. `Art.Collider` still sets `transform.position`, the world position, after parenting. For `TopBar`, which is parented under the grid and given `Vector3.zero`, the result matches the old behaviour as long as that call order is preserved. `Art.Panel<T>` now builds through `Art.UI`, which adds the `RectTransform` and would give an `Image` a blank sprite. Panels get no `Image` from `Panel<T>` itself, so none is assigned there. The real behaviour change for the bubble scene is the x of -5 starting position. I should check that `MenuPanel`'s show and hide logic in that scene works from that position and does not expect zero. The game-over panel is created inline inside the `Label` call for `ResultText`, and it still works because the helper returns the component.

Beyond `BubbleScene`, the block blast and map builders need their `UI` and `Panel` calls pointed at `Art` in the same way, and their private copies removed. Otherwise the duplicates will simply linger. `Art` needs `using UnityEngine.UI` for the `Image` lookup. Any other builders that still carry their own copies also need a look.

A test should build the bubble scene and check several things. The walls and floor should be on layers 9, 10 and 11, with the given positions and collider sizes. `TopBar` should be on layer 13 under the grid. Each panel should carry the right `MenuType` and active state, for example no-moves active and upgrade inactive. Each panel should sit at local position (-5, 0, 0) under the controller. `panels.Panels` should still find all seven panels, including the inactive ones.